The process-running helper and its output handlers are hard to read because they use generic `flag` temporaries. The result variable in `Run` does not say what it means, and the null checks go through a pointless boolean. Clean this up without changing behavior.

`Run` starts a process and waits on the no-argument `WaitForExit`, which also drains the redirected streams. It then sets `flag` to whether the exit code is 0 and returns it. Any exception is swallowed, so the method returns false just as it does for a nonzero exit. The name `flag` hides that meaning, so I'm renaming it to `succeeded`. `OnOutputReceived` and `OnErrorReceived` each copy `l.Data != null` into a `flag` local and then branch on it. I'll test the condition directly, since the extra local adds nothing.

This is a readability pass only. I'm not touching the lock on `outputLines`, the swallowing catch, or the try structure. The odd parameter names `k` and `l` could be renamed too, but I'll leave them for now to keep the edit small. The same `flag` pattern shows up in the drag-drop handlers and in `Dispose`, so I'm inlining those as well for consistency. Tests should confirm that a zero exit returns true, a nonzero exit or a missing executable returns false, and null lines are not stored.